The test classes each carry their own copy of the same player helpers: tapping a control, finding a component by path, and getting an object of a type. The copies can drift apart. The tests should share one definition so that every test plays the game the same way.

Right now MenuTests defines Tap, Find<T> and Get<T> as private statics. ShopTests and StageTests repeat Tap and Find<T> word for word. Tap builds a POINTER_INFO tap event aimed at the control, hands it to AutoSpriteControlBase.OnInput, then advances one Player.Frame. If one copy ever changed, for example to step more frames, the suites would quietly disagree about what a tap means. I'm moving these into one static class and having each test file import it with using static. That keeps the existing calls like Tap(...) and Find<Button>(...) unchanged. A base class would also work, but it ties the test classes to inheritance for nothing more than helpers.

Get<T> exists only in MenuTests today, but it belongs with the others. The static Stage properties and per-file loaders stay where they are, though the Stage properties are the same in MenuTests and StageTests. Other test files may hold copies too, which needs a check. No new test is needed. The existing suites passing unchanged is the check.